Counting customer service tickets for a single manifest (GetRecordCountByIdManifest) ignores the forced database group, while the overall ticket count honours it. When a group is forced, the two counts can come from different databases. Make the per-manifest count respect the forced group.

In this class, the general count method builds a ManifestCustomerServiceTicketQuery, calls ForceDataBaseGroup with this.forceDatabaseGroup, and then runs a CountAll scalar. A comment there even states that GetRecordCountByIdManifest does not do the same. That method builds the same kind of query, sets CountAll and filters on IdManifest, but it never forces the group. So it probably falls back to whatever default routing the query uses. Per-manifest counts can then disagree with the totals, or come from the wrong store, whenever a group is forced.

I'll force the group in GetRecordCountByIdManifest, but only when forceDatabaseGroup is greater than zero. That way an unset value of zero or below keeps today's default routing instead of passing a non-positive group through. I'll also reword the comment in the general count method so it says both methods now follow the forced group. A test should check that, with a positive forced group, the manifest count hits that group. It should also check that with zero the behaviour stays as it is now.